The game controller, like several other scene scripts, is cluttered with noise. Some locals are assigned once and read only on the next line, such as parts-status values fetched just to be compared or added. There are also redundant casts, such as converting a button-id enum to int and back before passing it on. The wanted outcome is a tidier controller whose behaviour is exactly unchanged: arrow counts, navigator and stabiliser equipping, and the suggested-arrow button all work as before. The point is easier reading and review.

Right now GameController reads GameVar.GetPartsStatus(0) into partsStaus0 and then adds it to arrowCountPlayer0. In the BUTTON_NAVIGATOR and BUTTON_STABILISER cases it stores GetPartsStatus(1) and GetPartsStatus(2) in navigator and stabilizer, only to test them against 1. Each of these locals is used once, right after being assigned. In the suggest-arrow branch, the button id is built as (ButtonIds)((int)ButtonIds.BUTTON_BUYARROW0 + suggestArrowIndex). C# already defines enum + int as yielding the enum type, so both casts do nothing.

I plan to inline the single-use locals and drop the double cast. I'm not going to add a helper such as "IsPartEquipped". The checks appear only twice, and a new abstraction would change the shape of the code instead of just tidying it. The same kind of cleanup happens in the other scene scripts: unneeded casts on GetComponent results and on a Texture2D assigned to mainTexture, plus single-use locals in MenuScene and in the other controller. I'll keep the edits mechanical everywhere.

For edge cases, the order of evaluation doesn't change. GetPartsStatus is still called exactly once at each site, and before the same neighbouring calls, so any side effect it has stays where it is. The enum arithmetic gives the same value, because the underlying type is int. Whether enum + int type-checks cleanly against InitButtonClickListener's ButtonIds parameter is something the compiler will decide. There is no logic to unit-test. The checks that matter are a clean build, plus a manual run that buys or equips parts and confirms the arrow count, the navigator and stabiliser toggles, and the suggested-arrow button's target still behave the same.